Two display faults in the configurator need fixing and covering with tests. When only part of the picked colour swatch is repainted, its border is drawn round the repainted area instead of the swatch's edge, leaving stray lines inside it. Resetting the USB configuration also leaves the classic-mode check box and the standards tabs as the user left them instead of returning to the startup mode. Both should look right.

The bordered panel's OnPaint draws its rectangle on e.ClipRectangle. A full repaint hides the problem, but any partial invalidation, such as a window passing over the palette, draws a border round that piece, in the middle of the swatch. The border belongs on ClientRectangle whatever the clip is. I also wrap the pen in a using, since the old code left a Pen and a SolidBrush undisposed on every paint. To test this without depending on the window manager, the test picks a swatch with btnColorHF, then calls OnPaint on palettePanel2 through the existing Invoke helper. It passes a Graphics from a 30×22 bitmap and a clip of (10,5,10,10). The pixel at (10,8) on the clip's left edge must stay fully transparent. The pixel at (0,8) on the panel's left edge must be black.

For the reset, the configurator sets ClassicModeFlag back to _ClassicModeFlag but never touches the ClassicMode check box, so the check box and the flag disagree afterwards. I keep a reference to the check box and set its Checked from the saved flag before restoring the flag. That way its existing handler, not new code, sets the tabs and buttons for the mode. The test checks cbClassicMode together with hbSecuredBytes, presses btnResetUSBConfig, and asserts that the check box is unchecked and tcStandarts is disabled. The existing format-reset assertions stay as they are.